The shared protocol enums were regenerated with new, prefixed member names, and MsgHandler is no longer a namespace, so the ball controller no longer compiles. It still refers to the old names: battle sides as Bottom/Top, hit kinds such as HitTopPaddle, HitBottomAvater and HitBottomDoom, and it imports MsgHandler as a namespace. The ball should build against the current definitions and behave exactly as before. The same side must start the ball, and every collision must report the same hit meaning to the server. Otherwise a match cannot be played at all.

Today the ball controller decides what to do from the local side and reports every collision through MsgSend.SendSynHitInfo. When the ball is first set up, the Bottom side calls Begin() and the Top side calls RemoveCollider(). A paddle hit sends the opposite paddle: HitTopPaddle for a Bottom battlefield and HitBottomPaddle for a Top one. An edge sends HitEdge. A gem-layer hit, and the matching block further down, send HitTopAvatar or HitBottomAvater, depending on whether the struck battlefield is ours and which side we are. The dead path sends HitBottomDoom or HitTopDoom in the same way. It also pulls in TorvaTor.Network.MsgHandler with a plain using.

None of these names exist any more. The battle player type now has BattlePlayerAttacker, BattlePlayerDefender and BattlePlayerUnknow. The hit type uses a HitType prefix and Attacker/Defender wording. MsgHandler is now a type, so it has to be imported with using static, as the SynHoodle script is also moving to. The job here is to bring this file in line with those generated names and change no behaviour.

The important step is the mapping. Bottom becomes BattlePlayerAttacker and Top becomes BattlePlayerDefender. I base that on roles I can check elsewhere. The network handler sets BattlePlayerAttacker when our id matches CompetePair.Attacker. GameController sends hoodle positions only when we are the attacker. SynHoodle subscribes to position updates only when we are the defender. That fits the old code, where Bottom drives the ball with Begin() and Top has its collider removed.

The hit kinds follow from the side mapping. Top paddle becomes HitTypeDefenderePaddle and bottom paddle becomes HitTypeAttackerPaddle. HitEdge becomes HitTypeEdge. The old "Avatar" and "Avater" values sit in the gem branches, and they become HitTypeDefendereGem and HitTypeAttackerGem. The old "Doom" values sit in the dead branch, and they become HitTypeDefendereAvatar and HitTypeAttackerAvatar. So the wording shifts: what was called avatar is now gem, and doom is now avatar. I must map by meaning, not by matching words, or gem hits would be reported as deaths. The "Defendere" spelling is unclear, but it is what the enum defines, so I use it as it stands.

I could keep the old names alive with alias members or a small translation layer. But the enums are regenerated, so hand-added aliases would probably be lost on the next generation. Two vocabularies for one wire value would also invite exactly the kind of mistake this mapping risks. Using the generated names directly keeps this file matching the network handler, GameController, SynHoodle and RevengeUI, which are all moving the same way. The conditions and their structure stay as they are. Only the names in them change, and the comment about the paddle message naming the opposite side still holds.

A test should pin down the full matrix. For each local side, and for each of: own battlefield or the other one, paddle, edge, gem, and death, it should check which hit value is sent. The expected values are the ones the old names meant. It should also confirm that the attacker calls Begin() and the defender loses its collider on setup. It is worth checking once that the numeric values behind the new enum members are the ones the server expects, since a wrong mapping would still compile but break scoring.